Several test classes each define their own private `Close` equality comparer so they can compare floats within a tolerance. When such a comparison fails, xUnit gives little clue as to which value was off. I want one shared tolerance check in the `play` test helper class that names the failing index and shows the expected and actual values. Each test should then drop its own copy.

At the moment enemy_tests, stage_parts_tests and boss_tests each nest a `Close` comparer and pass it to `Assert.Equal`. The three copies differ. Two compare single floats, with tolerances of 0.1 and 0.01, and the boss copy also treats a difference near 360 as equal. The stage one compares a `(float, float)` tuple with a tolerance of 0.05. This is duplicated logic. `GetHashCode` returns 0, and a failure doesn't say which element missed.

The plan is a static helper on `play`. It takes the tolerance, an expected array and the actual values as params, asserts that the lengths match, then checks each element with `Assert.True`, using a message like "value i: expected x, got y". I am dropping the 360 wraparound from the helper and keeping it strict. The boss test can map its Euler angles into a signed range before comparing. That keeps the wrap handling in the one test that deals with angles.

The tests themselves should still pin down the same positions and angles, using the same tolerances as before.